This partial of the Estimate class still sits in the old LORROLIX namespace and throws LORROLIXException. The rest of the API is moving to the QDAPI namespace and its exception type. Every partial of Estimate must share one namespace, or the class splits in two and the build breaks.

This file declares Partial Public Class Estimate inside Namespace LORROLIX. It imports LORROLIX.Common and throws LORROLIXException(30017, "") when the task index length is not exactly 24. The other Estimate partials are being moved to Namespace QDAPI. Partial declarations only merge when their fully qualified names match, so if this one is left behind it becomes a separate LORROLIX.Estimate class. Its members would no longer sit on the Estimate that callers use. The old exception and import names would probably stop resolving too, once the Common module moves.

The fix is a straight rename of the namespace, the Common import, and the exception type. The validation logic stays the same, including the Len(taskindex) <> 24 check, which also rejects an empty or Nothing index. Error number 30017 stays as it is. I still need to check the project for any leftover LORROLIX references. A test should confirm that a bad index still raises the new exception type with code 30017.